The barcode archiving code no longer builds against the current SDK and transcoding libraries. Their lookup methods now return results through output-only parameters, not by-reference ones. The transcoding-type and "file already present" enums have also had members renamed. As a result, the barcode handling for warehouse documents, orders, contracts, prima nota, carriers, CRM offers, opportunities and activities fails to compile. So does the generic and custom archiving and the problem-report email. Please bring the calls back in line with the updated signatures and names, with no change to archiving behaviour.

Today the barcode decoding routine uses TranscodificheBarcode_Decodifica to transcode the object type and the series. It passes the enum members DOC_MAG_TIPOLOGIE and DOC_MAG_SERIE. It then calls a long series of objSdk methods to fetch related data: customer or supplier, destination, distinct articles, commesse and centri for warehouse documents, plus the equivalent data for orders, contracts, prima nota, carriers and CRM. Every one of those calls passes its result variables and msgErrore with ref. The archiving section works the same way for the categories, the existing-file check, automatic indexing, replacement, the generic category, the connection check and the email recipients. It also compares nSostituisciIlFileSePresente against opzioniArchSeFilePresente.NESSUNA_MODIFICA.

The updated libraries have changed these contracts. Many parameters are now declared out, and a ref argument cannot bind to an out parameter. The transcoding enum now exposes TRANSCODIFICA_TIPORK and TRANSCODIFICA_SERIE. The archiving option enum now uses NON_ARCHIVIARE, SOSTITUISCI_SE_PRESENTE and AGGIUNGI_FILE. The command-line and form callers elsewhere are being moved to the same names, with NON_ARCHIVIARE as the "do nothing if already present" choice. So the comparison here becomes NON_ARCHIVIARE. The branch under it that checks archiviaPer_NumFilesGia > 0 keeps its current behaviour.

The change is mechanical, but it is not uniform. Each call has to match its own signature. Several methods make only the result out and keep msgErrore as ref. Examples are the order lookups, the DocMag distinct lookups, GetLeads, the carrier supplier, the CRM lookups and the custom-category lookup. Others make both out. I will not convert every argument blindly. I will follow each method's declaration, and the compiler will confirm it. Adding wrappers or overloads that keep the old ref shapes would just hide the API move, so I am not doing that.

Moving to out has a semantic edge I need to check. The callee no longer sees what the caller had in the variable beforehand. Several places reset msgLogListaCategoria to "" before the call, and locals like codDestinazione, documentiTrovati and cod_Art are pre-initialised. Those assignments become redundant but harmless. The bigger risk is msgErrore where it becomes out. If any of those SDK methods used to append to an incoming message, any earlier text would now be lost. That still needs a look in SDKArchiviaDocumentoInCategoria, SDK_ArchiviaDocumentoInCategoriaDaBarcode, GetCategoriaGenericaBarcode, ChekConnessione and the DocMag customer and destination lookups. The failure paths here either return false straight away or overwrite msgErrore with a prefixed message after the call, so they should behave as before.

Nothing else in this file's logic has to change. The barcode substring parsing, the IsNotePrelievo and IsFatturaDifferita decisions and the return-false flow all stay the same. Related projects are being updated in parallel: the link-diff engine calls, the movmag lookup, and the option mapping in the splitter form and the command-line arguments. These have to land together so the solution builds as a whole.

A test should pin down a few things. Decoding a warehouse-document barcode still transcodes the type and series, and still fills codUt, the destination and the three DataTables. An order or CRM barcode still yields its lead or customer. With the "no archiving" option and a file already present, nothing new is archived, while the replace and append options keep their paths. And a failing SDK call still surfaces its message in msgErrore with the existing prefix.